The expedition test only covers the first run: a stage fought with a hired level-20-up guild mercenary, the reward box taken, and resets used up until none are left. Nothing checks what happens after a reset. I want the test to also prove that the reset stage can be fought again using only the player's own hero, with no mercenary. The win must be shown with that hero alone in the formation, and the game must return to the expedition panel afterwards.

Today the test starts the expedition from the task panel. It clears a stage with a mercenary and takes the reward box. Then it resets until the remaining count reads "0" and level1 is disabled. A further reset click gives the hint "No resets left today." After that it closes the panel. The state after a reset is never used again, so a bug in fighting a reset stage with the player's own team would go unnoticed.

I'll continue right after the "no reset is left" check, before closing. The steps are: click level0 under GUI_ExpeditionPanel, then btnFight on GUI_ExpeditionOtherTeamPanel. Next I pick Drow (hero id 10012, level 35) from the formation panel's thirdPhalanx list and press the formation's btnFight. To select the hero I'll reuse HeroBackpackTests.HeroItem rather than write a new path helper. The battle probably takes a while, so I'll wait up to 120 seconds for GUI_CopyReward to appear.

A win alone would not show that the mercenary is gone. So I'll also check two things. The first slot's photo sprite must be "hero_10012". And phalanxHero/template1 must not exist, which proves Drow fought alone. Then I click btnExpeditionNext and wait for the expedition panel to be active while GUI_CopyReward is gone, so the existing close steps still run from a known state. The header comment needs one more clause describing this reset fight.